The test project can drive the site through HTTP requests and cookies, but it has no easy way to put data into the shop database before a test runs. The shop offers no call for adding a product or its lookup rows (branch, department, sort, sub-sort, brand). Because of this, tests for catalogue, pricing or promotion behaviour can't set up their own products. Those tests also need the in-memory catalogue and promotion caches filled the same way the site fills them at startup. We want a short, readable way for tests to seed products and load those caches.

Right now the shared test helpers only build requests and carry cookies from one response into the next request. Any test that needs a product has to rely on whatever already sits in the shop database. That is fragile, because the tests share the database, Redis and the library's static caches, and they run one at a time for that reason. I want each test to be able to say "there is a product X priced Y in branch B" and have it exist.

The library has no add call for products, so I'll write to the tables directly with plain INSERTs over SqlHelper and SHOP_CONN_STR, using CommandType.Text. I'll add a small static helper class next to the request helpers. It gets an Exec that takes name/value pairs and turns them into SqlParameter objects, mapping null to DBNull.Value, and a Scalar for quick checks. I'm choosing parameter binding over string formatting because product names here are Chinese text. Binding also keeps decimals like price and weight from depending on culture-specific formatting. The pair-style params array is loosely typed, but it keeps the call sites short. An odd-length array would just drop the last item, which is acceptable for test code.

AddProduct inserts into ERP_PRODUCT with the columns the site probably reads: both price and sale price set to the same value, show and on-sale flags on, the gift flag off, and the name reused as the description. Every argument except id, name and price has a default: branch, department, sort, sub-sort and brand all default to 1, stock to 100 and weight to 0.5. The product rows probably get joined to their lookup names. So for each lookup table I insert a row only when the key isn't there yet, using INSERT … SELECT … WHERE NOT EXISTS. Calling AddProduct twice with the same branch then won't fail on a duplicate key. The keys are compound: a department is keyed by branch, a sort by branch and department, and a sub-sort by all three plus its own id. The generated names are simple prefixes plus the id, which makes them easy to assert on.

There is an edge case in reusing ids. A second AddProduct with the same product id will probably fail if PRODID is a key. Tests will need unique ids or a cleanup step, and I still need to check how the tests reset the database. Because the lookup rows use insert-if-missing, a name that already exists for an id is kept, so a test shouldn't assume the generated name when the id was seeded some other way.

Rows in the database aren't enough on their own, because the site serves the catalogue from static caches. LoadCatalogue calls ProductProperty.LoadProductList, ProductPropertyV2.LoadProductList and Promotion.LoadProductPromotion, in the same order the site's start uses. Tests call it after seeding so the caches pick up the new rows. For this I need the Business, Common and DAO namespaces imported, along with System.Data and System.Data.SqlClient.

A first test using this should add a product, load the catalogue, and request a page that lists or prices it. It should check that the name, price and branch or brand names come back. A second AddProduct under the same branch and brand should not fail on the lookup inserts.